The ATC and TCR tab code passes bare numbers to the shared helpers. It uses 2 for the ATC page and 1 for the TCR page in chart scaling, chart image saving, CSV headers, grid row selection, grid styling and start/stop. Trigger types are compared against a bare 2 as well. The meaning of these numbers is not readable at the call site. One comment even calls trigger type 2 "manual" while the code sends *TRG. Every call site should say which page and which trigger type it means. Behaviour must stay exactly as it is today.

Right now every page-aware helper in the ATC code gets a literal 2 as its first argument. That covers Get_Chart_Y_Magnification, Chart_Image_Save, Write_CSV_Header, DGV_Set_Selected_Row, Btn_Start_Click and Btn_Stop_Click, plus the Chart_Set_X_Interval, Chart_Set_Y_Title and Chart_Set_Y_MinMax family. The TCR code does the same thing with a literal 1. The measurement query in the ATC code branches on Get_Trigger_Type(2) == 2. In that case it sends ":READ?;*TRG" with a timeout scaled by delay and average count; otherwise it sends only :READ?. The TCR measurement does the same check with Get_Trigger_Type(1) == 2.

The problem is readability and consistency, not a wrong result. A reader has to remember that 2 is the ATC page and 1 is the TCR page. In the trigger check, the same 2 appears twice with two unrelated meanings: once as the page and once as the trigger type. The comments make it worse. The ATC comment says "Trigger type 2 appends *TRG", but the TCR comment says "If the trigger type is manual". A *TRG sent together with the read fits an external trigger better than a manual one. I will describe it as external and reword both comments so they match. I still want to check how trigger type values are defined where Get_Trigger_Type reads them.

I will give names to the page numbers and the trigger types, and cast them to int at each call: (int)MODE.ATC, (int)MODE.TCR and (int)TRIG.EXT. I could change every helper signature to take the enum type directly, but that would touch the shared helpers and every switch inside them. Casting at the call sites keeps the helpers unchanged, and the code already follows that pattern with (int)DGV_RESULT_HEADER.CH. Changing the signatures can come later if it seems worth it.

The main risk is a silent change in values. MODE.ATC must equal 2, MODE.TCR must equal 1, and TRIG.EXT must equal 2. Otherwise charts would scale against the wrong page, CSV headers would be written for the wrong mode, and the *TRG branch would flip. I have to sweep every literal page argument in the ATC and TCR code, including the tab files, the start/stop handlers, the chart refresh code, the save handlers and ATC_DGV_Init's DGV_Restore_Style call. A leftover literal would still work but defeats the point. I will also look at other tabs and at the helper bodies, which probably switch on these same numbers, so they can use the names too. The comment "Page 2 is this tab" in the ATC chart refresh can stay as it is, or be reworded to match.

A test should check that the named values equal the old literals, so the rename cannot shift behaviour. It should also check that the external-trigger path still sends ":READ?;*TRG" with the same timeout, and that any other trigger type sends plain :READ?. If there is a harness for it, saving the ATC measurement chart and temperature chart should give the same images and CSV header as before for both the ATC and TCR pages.